The batch renderer in the drawing code mishandles normals. In the vertex-array path, a flush that used normals leaves the normal array enabled, so later draws that supply no normals can read stale or invalid client-side data. In the immediate-mode fallback, normals are never sent, so lit geometry comes out flat or wrong. Both paths should handle normals correctly and leave no array state behind.

At present the array flush calls glDrawArrays over mVertexCounter vertices and then disables the vertex, colour and texture-coordinate client states. It skips the normal array, and a comment admits it stays enabled after a flush that used normals. Any later glDrawArrays, from this batcher or other code, that does not set up normals will still pull from the old normal pointer. That gives wrong lighting or a read past the end of the buffer. The fix is to disable GL_NORMAL_ARRAY alongside the others. Disabling a state that was never enabled does no harm, so the call can be unconditional.

The immediate-mode branches loop over mVertexCounter. The textured loop emits glColor4f and glTexCoord2f before glVertex3f, and the untextured loop emits glColor4f before glVertex3f. Neither emits a normal. Each loop should emit glNormal3f from mNormals[i] when mUseNormals is set, and it must come before glVertex3f, because the vertex call latches the current normal. A test should check that lighting matches between the array and immediate paths, and that GL_NORMAL_ARRAY is off after a flush.